Several field and local names in the Player script are misleading when you read them. The flag that marks a hop in progress is called `moveNo`, which sounds like "no movement" and reads backwards in conditions like `!moveNo`. The layer mask used to find the floor under the player is called `lineCheckLayer`, yet it checks the "MoveFloor" layer. I'd like these renamed so each name says what the thing does. Behaviour must stay exactly the same. This cleanup runs alongside similar renames across the project, so the code is easier to follow and less likely to be misread during later fixes.

In Player, `moveNo` is set true when `MoveTo` starts a hop. It is cleared in `OnComplete` and in the reset path that also clears `queueMove` and `yValue`. The update logic only dequeues the next move when `queueMove.Count > 0 && !moveNo`. So the flag really means "a hop is in progress". The name suggests the opposite, and the double negative in that check is where a reader is most likely to flip the logic. `isMoving` matches the existing Korean comment above the field ("이동중인가", roughly "is it moving") and makes the guard read naturally. Separately, the raycast helper builds a mask from `LayerMask.NameToLayer("MoveFloor")` and names it `lineCheckLayer`. That is probably left over from an earlier idea of what it tested. `floorCheckLayer` says what it actually hits.

I'm renaming rather than inverting the flag's meaning. Inverting would touch every assignment and condition and risk a logic slip. A rename keeps each true/false value where it is. The field is private, so it has no outside callers. I still want to search the project for any reflection or string reference to `moveNo`, though that seems unlikely. The comments that mention the flag by name also need updating: the one on the dequeue guard and the summary on `OnComplete`. Otherwise they would point at a name that no longer exists.

There are no edge cases in behaviour because nothing changes semantically. The raycast distance of 1.5 and the 3-unit upward offset in `OnComplete` stay as they are. A test should confirm that swipes made mid-hop are still queued and run one at a time, and that a reset mid-hop still allows the next move to start.